The integration-test helper that launches the language server as a child process can only pass command-line arguments. There is no way for a test to run the server with specific environment variables, such as ORACLE_STANDIN_ROOT or TNS_ADMIN, which decide where it finds its Oracle setup. Tests need to start the server with such variables set for that process alone, without changing the test runner's own environment. Every existing call site must keep working as it does today.

Today LanguageServerProcess has a params string[] constructor. It builds the logging arguments, calls the static Start(params string[][]) and wires up the CommunicationManager. Start creates a ProcessStartInfo for "dotnet" with redirected streams and UseShellExecute false, adds ZalraNia.dll and then the argument groups. The child inherits the parent's environment as it is. The only way to change variables is to set them on the test process, which leaks across tests that may run in parallel. ProcessStartInfo.Environment is already per-process, so copying entries there is the right place for this.

I'm adding overloads that take an IDictionary<string, string> ahead of the params arrays. The old signatures forward with null, so callers stay unchanged. Both the constructor and the static Start get an overload, because tests may call Start directly. A null dictionary is treated as empty. Each entry is assigned by key with the indexer, which overrides any inherited value instead of throwing on a duplicate the way Add would. One possible ambiguity needs a check: a call such as new LanguageServerProcess(null) could bind differently now that two overloads exist. Existing calls that pass strings should still resolve to the params-only form. A test should start the server with a variable like TNS_ADMIN pointing at a temporary directory and confirm it is honoured, and the existing argument-only tests should still pass.